On ice, when the heroine slides into a moveable block, the block is pushed the way the player is currently holding the pad, not the way she is sliding. And when the push fails she stays stuck in slide mode. The push should follow the slide direction, and a refused push should end the slide just as a blocked tile does. That way the next input moves her normally.

When the next tile holds a friend carrying a moveable item, the controller calls TryToMovePushPosition with mInputString, the live input. On ice the direction she actually travels is guide_string, the slide direction. So once the player releases or changes the pad mid-slide, the block is asked to move some other way, or not at all. When the push is refused, nothing clears mIsSliding. She keeps sliding state against an unmovable block and ignores a new direction. I'll pass guide_string instead. Off ice, guide_string probably equals the input, but that still needs a check. I'll also add an else branch that sets mIsSliding to false, matching how a blocked tile ends a slide.

A test should start sliding mode on a map with a block in her path. One tap up, then release, should drive the block to the wall with her stopped just behind it. A later tap left should then actually move her left.